The configuration save code decides where the extended layout starts by comparing block length against MaxUsbLength, a USB transfer-size constant. The stored layout is fixed by the device, not by the USB transport, so anyone who tunes the transfer size would silently shift which fields get written, and the GPRS settings layout would move the same way. The on-device layout should depend only on its own fixed sizes, with bytes written exactly as today. Several temporaries in this code also have misleading or meaningless names and should say what they hold.

This routine fills dataConfig field by field for the current _equip: hotline number and time at 105/109 or 202/201, condominium call timings at 163/164, and then an extended block starting at byte 56. That block holds the extension digits, auto-answer command slots at 69 and 72, fidelizador2 at 68, overflow values at 67 and 77, and much more. The extended block is entered only when dataConfig.Length > MaxUsbLength. Bytes 51 to 53 and, when the block reaches 77 bytes, byte 76 are written outside that branch.

The problem is the gate itself. MaxUsbLength describes how much the USB link moves at once. It says nothing about where the firmware's memory map changes from the short layout to the extended one. The comments already describe the branch as "the extended layout" versus "shorter blocks", so the number is a layout fact. The GPRS config has the same problem: its IP field width, the port offset and the buffer size passed to ReadMem are all built from MaxUsbLength. If that constant ever changes, reads and writes move to the wrong offsets, and nothing in the transport code hints at this. Before I decouple them I need to confirm that MaxUsbLength currently evaluates to 64. If it does not, replacing it with 64 changes behaviour, and that would be a bug, not a refactor.

I will write the literal 64 where the layout needs it, and I will word the comments as "64 bytes" so they match. I considered a separate named layout constant, but that is one more definition to keep in step. The surrounding code already spells every field offset as a bare number (56, 67, 68, 69, 72, 77, 151, 157 and so on), so a literal boundary fits that style. Keeping MaxUsbLength would leave the coupling in place. The reading side checks dados.Length against the same boundary, and the GPRS save and load must agree on 32*4+64+5. All of these must change together, or the save and load paths drift apart.

While I am here I will fix the names that mislead. cmd1 and cmd2 are the fixed three-byte auto-answer slots, so they become respostaAuto1Slot and respostaAuto2Slot. transbordoEnCurso actually holds the ring count from txtToquesTransbordo. volVocIni holds a packed start/end time, not a volume. begTooFar and endTooFar are the remote shift times. One-use temporaries such as letVal, lhtVal and ind can be inlined. None of these renames changes the bytes written.

The edge cases stay as they are now. A block of exactly 64 bytes skips the extended branch, because the test is strictly greater. Byte 76 is still guarded by Length >= 77. A command longer than three bytes still throws in the slot copy. A non-numeric overflow input still falls back to 0, and the contacts time falls back to 25. Over-255 values are still truncated by the byte cast. I am not addressing any of those here.

The test I want is a byte-for-byte comparison of dataConfig for fixed inputs, taken before and after the change. It should cover block lengths of 64 and 65 and larger, and device kinds including Bravo, online Porteiro, MP1T Slim and type 13. I also want a GPRS save-then-load round trip that checks the IP at offset 128 and the port right after the 64-byte IP field. Finally, changing MaxUsbLength in a test build should leave all of these layouts unchanged.